In the coach list for a national team, the national coach himself does not appear. The only posts listed are those in the generator's national-team role list, so the head coach of a national team cannot be seen or edited there. Coaches without a club are also missing when they are national coaches. Separately, when the list is filled before its window exists, the first entry is not shown in the detail area, because selecting it raises no event. The national coach post should be listed alongside the other national roles, and the first entry should always be displayed.

Right now the loader picks its set of roles with a plain choice. A national team gets DBGenDatas.Nationaltrainer and a club gets DBGenDatas.Vereinstrainer. Clubless coaches get both arrays copied by hand into one new array. That generator list evidently holds only the assistant roles the generator fills, not the head post Utils.NATIONAL_TRAINER. So the BERUF filter built through cDBTables.OrStr never matches a national coach, and he drops out of the national team view and the clubless view alike.

I don't want to add the head post to DBGenDatas.Nationaltrainer itself. That array probably drives the generator, and changing it could make the generator try to fill the post too. Instead I'll build a local array at load time: NATIONAL_TRAINER first, followed by the generator's national roles. I'll use it for the national case, and for the clubless case after the club roles. The array concatenation is needed twice now, so I'll move it into a small static helper rather than repeat the CopyTo pair. The property comment should also say which lists each mode covers. With the head post first, the list probably shows it ahead of the assistants, though the ORDER BY BERUF in the clubless query decides order by code value there.

As for the display, the code selects item 0 and relies on the selection event to call ZeigeTrainer. It only calls ZeigeTrainer(null) when the list is empty. If the handle isn't created yet, no event fires and the detail panel stays stale. I'll keep the selection and then always call ZeigeTrainer with item 0, or null when the list is empty. When the event does fire, ZeigeTrainer runs twice for the same item. That should be harmless, but I'll check that ZeigeTrainer has no side effects that shouldn't repeat.

Other users of the role arrays, such as FindeFreienPosten and saving, may still need a look, in case a national coach row appearing now hits code paths that expect only generator roles. A test should cover three cases. A national team's list includes a person with BERUF equal to NATIONAL_TRAINER. A clubless listing includes such people as well. A list loaded before the control has a handle shows its first entry in the details.